The chat test in the people tests covers a team line with an emoji and a guild line, but nothing checks the chat's item feature. A player can pick an item from the bag, put it in a line, and send it. Other players then see the item's name as a link that opens its hint. That whole path is untested, so a break in the item picker, the outgoing chat message or the link click would go unnoticed. The chat test should cover it.

Today ChatSendsALineWithAnEmojiAndShowsTheChannel runs in town through GameRun. It sends a team line containing an emoji, waits for "label_Chat: LinYi：Hi **" and for the input to clear, then moves on to the guild channel. The item button on the input bar is never pressed, so the item part of the chat message (9 1) and the clickable item name in the message list go unexercised.

I'm extending that same test rather than writing a new one. The town run, the team channel and the cleared input are already in place, and the guild part can follow on as before. The new steps open the item panel and wait for the bag's first item, 青鋼刀, to appear in panel_Item. Choosing it opens UIItemHint, which I dismiss through its mask. Then I press use and check that the input holds the item's name. On send, the message should start with channel 3, the name, a true flag and item id 61003. The message list should then show "[url=Item]青鋼刀[/url]". Clicking that label should bring up the hint text "以青鋼打造的長刀", and I close it again so the guild step starts from a clean screen.

The test's name and the comment above it should now mention the item as well. The exact byte layout after the id is probably more than this test needs to fix, so I only assert the prefix with StartsWith.